The binary socket display code has explicit casts in a few spots that do nothing: resizing the receive buffer, storing decoded ADC and attachment-point samples into `m_data`, and computing the captured time. They clutter the code, and the `(double)` around the captured-time integer division misleadingly suggests floating-point division. Please tidy these up so the code reads plainly, with no change to behaviour: same buffer sizes, same sample values, same integer-division time figure.

Three kinds of redundant conversion sit in `CBinarySocketCommsDisplay`. `Array.Resize<byte>` gets `(int)_local178`, but `_local178` is probably already an `int`, since it is only doubled in place. I need to check its declaration, because if it were a `long` the cast would be needed to compile. The two sample decoders cast the assembled bits to `short` and then to `double` before storing into `m_data`. The `short` cast is what sign-extends the 16-bit value, so it must stay. The `double` widening is implicit in C#.

The captured-time line wraps `_local175 / (this.m_NumberElements * 2)` in `(double)`. The cast applies after the division, so the division is already integer division, as the comment's 1,250,000 / (5 × 2) → 125,000 example describes. Dropping the cast keeps that exactly: the integer result widens implicitly into `_local173`, and the later division by `125000d` stays floating-point. I am not changing this to real division. The comment documents integer division as intended, and this pass is a cleanup, not a behaviour change.

I remove only the outer casts and leave the `short` casts, the byte order and the strides untouched. Nothing else should need changing. A test should feed a known packet for both the ADC and a non-ADC attachment point and check that the negative samples still decode as negative in `m_data`. It should also check that the captured time for the comment's example still gives 1 second at ADC and 2 seconds at MIXER1.